Several test classes each carry their own way of simulating a quit and relaunch so that saved player prefs are reloaded. Each one juggles a temp prefs file, ends the host and starts again by hand. I want one shared way to restart with persisted prefs, so these tests stay short and consistent.

In the coins test, I build a temp file path, point PlayerPrefs.FilePath at it, call Host.End so the prefs get saved, reset, start the host from the file, and delete the file after a wait. The dressing room and title tests each have their own copy of this sequence. The copies differ in small ways: some use Path.GetTempFileName, some a Guid name, and some clear PlayerPrefs.FilePath afterward while this test never does. So the duplication already lets details drift, and leaving FilePath set here could leak into later tests.

I'll put a start-from-file helper and a restart helper on Fresh, because it already owns Reset and Start. Restart picks a unique temp path, ends the host and starts from that file. Starting from the file resets, starts the host, clears FilePath and deletes the file. Then this test calls Restart and no longer needs System.IO. The assertions stay the same: the balance is 2270 on screen and in the PlayerMoney pref after the restart, and no errors are logged.